Opening the invoice report for an invoice with no transactions fails with an exception and no report appears. It should open normally, with no transaction row and the payment posted date label left alone, so users can still view invoices that have not been paid.

Right now the report setup loads the Invoice by key and takes the first item of invoice.transactions with FirstOrDefault. It turns off loading on rpt.xpCurrentInvoice, adds inv to it, and fills rpt.lbPaymentPostedDate from inv.postedDate. When the invoice has no transactions, inv is null. The existing comment already says that reading postedDate then throws. Adding a null to the data source is also questionable.

I'm going to put both the Add call and the label assignment inside one null check on inv. Loading stays disabled in every case, so an empty invoice gets an empty data source and not everything in the session. I'll update the comment so it says nothing is added. A test should cover two cases: an invoice with no transactions builds without throwing, the data source is empty, and the label keeps its designer default. With one or more transactions, only the first is added and the label shows its long date. The invoice lookup returning null is a separate case that I'm leaving unchanged.